After moving to the newer FluentValidation release, the load combination validator no longer builds. Its custom rules for LoadCases, LoadFactors and LoadMultipliers reach the combination through a parent context that the library no longer offers, and they take error codes from a non-generic NotEmptyValidator that no longer exists. The validator should compile against the new release and behave exactly as before: same checks, same messages, and the same error code strings. Downstream consumers and the message mapping key off those codes, so they must not change.

Today each custom rule in this validator gets the whole ExcelStructuralLoadCombination by casting ctx.ParentContext.InstanceToValidate. The LoadCases rule fails with "At least 1 load case must be used" when the array is empty or every entry is blank, and then returns early so the per-slot and duplicate checks do not run. Otherwise it reports "Load case name {n} is required." for a blank slot that still has a factor or a multiplier. The LoadFactors and LoadMultipliers rules compare their array lengths with LoadCases.Length. The two load case failures built by hand carry ErrorCode = nameof(NotEmptyValidator) and an empty placeholder dictionary.

In the new library, the context passed to Custom is a ValidationContext<T> for the validated type. It has no ParentContext, and its InstanceToValidate already returns the object under validation. NotEmptyValidator has also become generic. The fix is to read ctx.InstanceToValidate directly and to take the code from nameof(NotEmptyValidator<object, object>). nameof ignores type arguments, so the code is still the string "NotEmptyValidator" and nothing that matches on it breaks.

I could drop the cast, since InstanceToValidate is already typed, or build codes from a new constant. I keep the explicit cast and the nameof form instead. That keeps the edit mechanical and matches how the surface action validator is being migrated alongside, where AddFailureItem moves from CustomContext to ValidationContext<ExcelStructuralSurfaceActionFree> and gets the same nameof treatment. I also add a using for GarveNor.FluentValidation, as the other migrated validator does. It probably supplies something these files need after the upgrade, but I still need to check exactly what.

The early return has to stay, so an all-blank LoadCases array yields exactly one failure and no slot errors. The length checks in the factors and multipliers rules still read LoadCases from the same instance. If the project's other custom rules also use ParentContext or the non-generic validator names, they need the same treatment. That is worth a project-wide search, along with checking whether the new library's rule builder changes how messages are formatted when a placeholder dictionary is empty.

Tests should confirm that both NotEmpty-style failures still report the error code "NotEmptyValidator" with their exact message text. They should check that an all-blank LoadCases array gives a single failure, and that a blank slot holding a factor produces the numbered "required" message. Finally, they should show that a mismatch between factor or multiplier counts and the load case count is still caught now that the instance comes straight from the context.